Record classes in the project data layer carry numbered, version-like names such as ProjectRecord3, Project2, Attachment2 and Attachment3. The names say nothing about each class's role, and readers of DreamGoal and its sibling records get no help from them. They should be renamed consistently to descriptive names.

DreamGoal holds a cached project in projectCache, keyed by projectCacheKey. LoadProject and the virtual Project property both expose that cache as ProjectRecord3. GoalStep, Task, StrategyItem and the attachment record follow the same pattern. ProjectCollection builds ProjectRecord3 instances in CreateRecord and reports that type from GetRecordComponentType. The trouble is only naming: the numeric suffixes carry no meaning, and the scheme is applied unevenly across the codebase. I am renaming the types themselves rather than adding aliases or wrapper subclasses, because a second name for each type would leave the confusion in place.

In DreamGoal this is a pure type substitution on the field, LoadProject and Project. The caching logic and its key comparison stay as they are. Every other reference must follow, including casts, any overrides of Project, and other uses probably elsewhere in the project. A build failing on any leftover ProjectRecord3 is the main check. A simple test should confirm that Project still returns the record matching ProjectId and reloads when the id changes.